Two shopper-flow tests drive the view models directly, so they never exercise what a real user touches. The brand filter test calls the filter's SaveCommand instead of tapping the Done button, and the search test calls UpdateSearchText on the search bar view model instead of typing into the search field. As a result, a broken binding on either screen would still pass. In particular, the search header does not currently hand typed text to the SearchBarViewModel. These tests should act the way a shopper does, by pressing Done and typing into the search screen's field, and they should fail if that wiring is missing.

Right now the filter test ticks "Castor Works" and then calls filter.SaveCommand.Execute(). The search test calls search.SearchBarViewModel.UpdateSearchText("Cas", true) and then waits for autocomplete results. Both of these skip the Android views entirely. For the filter, that hides any fault in how the Done button is bound. For search, it hides a real gap. SearchHeaderView is only an MvxFrameControl with no input handling, so text typed into the search screen would likely never reach the view model.

In the filter test I'll resolve IMvxAndroidCurrentTopActivity and find filterDoneButton on the top activity. Calling PerformClick on it means the test depends on the filter screen binding that button to SaveCommand. In the search test I'll take the SupportFragmentManager of the top FragmentActivity, pick the last SearchFragment, find searchHeaderView inside its view, and set Text on the EditText that is its first child. Setting Text should fire the change notification just as a keystroke would. The cast to FragmentActivity and the GetChildAt(0) lookup both assume a particular layout. That assumption is acceptable in a test, and if the layout changes the test fails loudly.

To make typing actually work, SearchHeaderView should derive from QuickSearchBarView rather than being a bare frame. The quick-order search field already works that way. The header needs to notify the view model on every keystroke so autocomplete updates, and it should use ImeAction.Search so the keyboard key runs the search. That only helps if the header has the SearchBarViewModel as its DataContext. SearchFragment and SearchLandingFragment need that binding. The quick-order fragment should bind its searchBarView's DataContext the same way, since it seems to rely on the same base. In SearchFragment, View may be null when the bindings are set up, so I'll use View?.

After the change, the tests should pin down two things. Clicking the real Done button must narrow the list to the single product CW-ID12. Typing "Cas" into the real field must produce autocomplete results whose one brand cell is "Castor Works". The example console's new type and tap commands can use the same view lookup for manual checks.